The prestige panel script in the game hub works, but it is hard to read and maintain. It lists an event-receiver interface that its generic receiver interface probably already covers. It is full of casts that add nothing. It compares prestige progress against an unexplained long decimal literal instead of a named constant. I want this class tidied so it reads like ordinary hand-written C#, with no change in behaviour. The level and progress text, fill amount, fill-bar effect and unlock-on-load handling must all work exactly as they do now.

`PrestigeUI` declares both `IGameEventReceiver<SaveSystemEvent>` and `IGameEventReceiverBase`, and registers with `GameEventManager.RegisterForEvents` through an explicit cast to the base interface. `UpdateUI` boxes its two ints to object by hand for `string.Format`. It widens the `Mathf.Abs` result to double to compare it against the literal 1.40129846432482E-45, which is just the smallest positive float. It also casts the int progress to float before storing it in `m_previousPrestigeProgress`. The save-loaded handler casts the result of `GetPayloadAs<SaveModel>()` to `SaveModel`, which looks redundant if the method already returns that type. I still need to confirm that.

I plan to remove each piece of noise without touching the logic. I'll drop `IGameEventReceiverBase` from the class declaration, assuming it is the base of the generic receiver interface. I need to check that it is, and that calling `RegisterForEvents(this)` without the cast still binds to the same overload and isn't ambiguous with any generic overload. I'll replace the literal with `Mathf.Epsilon` and compare in float, which is the same value. Because both operands of the subtraction are integral, the check still amounts to "progress unchanged", so the early return behaves as before. The int-to-float store and the formatting arguments convert implicitly, so the emitted behaviour stays the same. I'll leave the odd round-trip through an int cast of the stored float alone, since changing it isn't part of this cleanup.

Nothing outside this file should need to change. The thing to verify is the event wiring. A test or manual check should confirm that a `Loaded` save event still flips `IsUnlocked` from `GetIsPrestigeVisible()`. It should also confirm that repeated `UpdateUI` calls with the same progress don't replay the fill-bar effect, while a changed value does, with the same text and fill amount.